The Compact Database command in the File menu does not work. Where the Jet COM engine is not registered, it fails before it starts. Even where it runs, the compacted copy is overwritten by the untouched original, so nothing is actually compacted. The command should compact the database in place, keep its data, and finish without an error.

Right now the compact routine creates its engine from the ProgID "JRO.JetEngine". When that COM class is not registered, the lookup yields no type and the activation throws. If it does run, CompactDatabase writes the compacted file to compDB + ".bkp". Then File.Copy copies the original over that .bkp with overwrite set. The original is deleted and the .bkp is moved back, so the compacted output is thrown away every time. That copy has to go. Without it, the sequence becomes compact to .bkp, delete the original, move .bkp into place.

For creation I plan to resolve "JRO.JetEngine" with Type.GetType. That probably relies on a managed JetEngine type in the project, which still needs a check, that exposes a CompactDatabase method, so the InvokeMember call stays unchanged. The object may then not be a COM object, and ReleaseComObject would throw on it, so I call it only when IsComObject is true. The error path still returns before the release, as it does today.

A test should open a fresh copy of the database, run the compact, and then check three things: the file still opens, existing rows survive, and no .bkp file is left behind.